When the search module runs under Mono, the results list on the Results tab loses its column headers. The details tab is selected first, so the list is filled while the results tab is hidden. Opening the Results tab should show the column headers with the results every time.

At present the search work item shows the details and results views in the tabs workspace, selects index 0 (the details tab), and then calls ShowResults once. On Mono, column headers rebuilt while their tab is hidden are dropped. Because the results view sits on a tab that is not selected when ShowResults runs, its list comes up without headers. Fixing the list control itself or forcing the tab to show first would be more invasive. The simplest option is to subscribe to the tab workspace's SmartPartActivated event and call ShowResults again whenever the activated smart part is resultsView. The initial ShowResults call stays.

Edge cases: activating the details view must not refill the list. Repeated switches will rebuild the list each time, so ShowResults should be safe to call more than once and should not stack items or columns. A test should switch to the Results tab under Mono and assert that the headers and rows are present.